The variable-listener components (disable/enable objects, change layer, block hits) have no test in the helper tests. That means a regression in how they react to their entity's state variables would go unnoticed. We want coverage showing that toggling an entity's variable switches child objects off and back on, moves the target onto a layer and restores it, and lets hits through or blocks them.

The helper tests already drive components through TestScene and EntityScene and step the Engine, but none of them exercise the VarListener family. VarListenerDisable, VarListenerChangeLayer and VarListenerHitDisable all watch a named state variable on their Entity and act when it equals a target value. I want one test that builds a chest entity with 5 hp and a child "Lid" object, then attaches all three listeners through EntityScene.Add with their serialized fields set by name: "open" disables the lid, "ghost" moves the chest to layer 12, "shield" blocks hits. Putting them on one entity keeps the setup small and also checks that several listeners on different variables don't interfere with each other.

The assertions should pin both directions of each behaviour, because the likely bug is a listener that applies but never reverts. The lid goes inactive at open=1 and comes back at 0. For the layer, I record the original layer first and check it is restored at ghost=2, a non-target value other than zero, so the test doesn't assume only 0 reverts. For hits, a 2-damage hit while shield=1 must leave CurrentHp at 5, and after shield=0 the same hit drops it to 3. The listeners probably react to SetStateVariable right away, but if any of them needs an Engine.Step first, the test will tell me and I'll add the step.